DataTableService can't be built with the services it depends on, and its SelectedMeasurements, IdIndexMap and IdNameMap start out null. Anything that uses the data table fails before it shows anything. The container should create the service ready to use, with empty collections.

The service keeps private fields for the measurement, comparison, table configuration, formula, formula context, prediction, topography analysis and category services. As far as I can tell, nothing assigns them when the service is created. SelectedMeasurements, IdIndexMap and IdNameMap are declared with `= null!`, so they stay null until a caller sets them. The first call that reads a collection or reaches a dependency probably throws. That would hit any page that renders a data table.

I'll add a constructor that takes all eight services, stores each one in its field, and sets the three collections to empty. I'm keeping the public setters and the `null!` initializers rather than changing the declarations, because callers may still replace these collections wholesale. Setting them in the constructor covers every instance the container creates. I still need to check how the service is registered so that all eight interfaces resolve. A test should resolve the service from a container and check that the three collections are empty and not null, and that a call going through a dependency doesn't throw.